The enum that classifies messages sent to the main window's message log is called `OF`. That name says nothing, and callers like the project panel's filter code read poorly as a result: `A.OF.Info` gives no hint that it is a message severity. Rename the enum to something self-explanatory, and update every call site across the application. Message behaviour must stay exactly the same.

In this controls file, the AC and LC filter handlers compare `zTopClosest` with `zTop`. When they differ, they fetch a translated string and log it through `A.MainWindow.Messages.O(A.OF.Info, A.HFX.CF, sLog, false)`. There are four such sites. The first argument is an enum whose members, as used elsewhere, include Info, Warning, Question, Error and Hours. Its name `OF` is unclear, so the kind of message is hard to read at the call site. I'm renaming the type to `MessageKind` and keeping every member name. That makes this a pure rename: call sites change only the type prefix, and the values, the `HFX` argument, the text and the trailing boolean all stay the same.

I considered aliasing or adding a second enum alongside `OF`. I'm rejecting it because two names for one concept would linger. A single rename is cleaner, and the compiler will flag every reference I miss. The other forms need care too. Several save routines pass `default(OF)`, which must become `default(MessageKind)`, and the member order and underlying values must remain unchanged so it still yields the same member. One site uses the fully qualified `global::A.OF.Hours`. Both `Messages.O` and `Messages.Add` take the enum, so their signatures probably need updating where they're declared. A test should confirm that the filter shift still logs an Info message with the same translated text, and that a `default(MessageKind)` call produces the same kind as before.